The server camera always streams to the fixed multicast group, so it cannot run on a single machine without multicast, for example in tests or local runs. The stream address should be configurable, and unicast targets such as 127.0.0.1 should work as well as multicast groups.

Today `UdpServer.MulticastAddress(port)` always builds its endpoint from the shared `MultiCastAddress`. `JoinMultiAndConnect` always joins that fixed group before connecting. So even if a caller wanted a different destination, the group joined would still be the hard-coded one. Joining a group with a unicast address such as loopback is probably not valid anyway. I want the factory to take the address as a string and parse it. `JoinMultiAndConnect` should then join only when `_endPoint.Address` falls in the multicast range, using the endpoint's own address rather than the constant. Checking the first byte against 224–239 through a shared `IsMulticast` on `UdpBase` keeps the server and the client agreeing on what counts as multicast.

Callers need to change too. The stream server has to receive the address, and the RPC server has to read a `MulticastAddress` setting that defaults to the constant and advertise it in the discovery message. `UdpUser` must skip the group join for unicast. A test should stream over 127.0.0.1 end to end with no multicast join.